The Idle state class sits at the bottom of the Turn state's file, even though both the player's and the NPCs' machines rest in it. It should stand on its own and be documented as the resting state. Turn's summary should also match the order in which it finishes.

Today the file holding Turn also declares an empty Idle class, a GameState over GameStateMachine. Idle has nothing to do with turning, yet anyone looking for it has to know to open Turn. The file also imports BehaviourMachine, and nothing in Turn seems to need it, so I'll drop that using. Turn's summary says it calls OnCompleted and then sends FINISHED, but the code ends with SendEvent(GameStateMachine.FINISHED) and only then invokes completed. The comment is wrong about the order, so I'll reword it to match the code rather than change the behaviour.

I'll move Idle unchanged into its own file, in the same Fenratro.FSM.NPC namespace, with a summary saying it is the resting state for both machines. Since the name and namespace stay the same, references from the player FSM probably need no edits. I should still check that the project compiles without the BehaviourMachine import. There is no behaviour to test beyond that. A test could still confirm that FINISHED is sent before the callback runs.